Declaring a generic method or type with a type parameter that is not a plain identifier, such as `void M<int>()`, does not produce a proper diagnostic. It should report CS0081 ("A type parameter must be a plain identifier, not a type") at the offending parameter, so users get a clear error instead of odd downstream behaviour.

Today TypeParamName unwraps a TYPEWITHATTRNODE, then for a NAMEDTYPENODE takes its NameNode, and returns AsANYNAME's Name or null if the node isn't a name. So a type parameter written as a predefined type like `int` probably yields null silently. A qualified or generic name might even yield some name. Callers then work with a null name or a wrong one, and no error is reported. I want only a NAMEDTYPENODE whose NameNode has Kind NODEKIND.NAME to be accepted. Anything else gets an error.

I need compiler.Error with ERR_TypeParamMustBeIdentifier on the node. That means the method can no longer be static. I return "?" rather than null so callers keep going without null checks and without cascading errors. The recursive TYPEWITHATTRNODE path keeps working, so attributed parameters are still checked. A test should pin `class A { void M<int>() { } }` producing CS0081 at column 18.